The end-to-end tests cover gold jobs, but nothing drives the shop, level skipping, the unlock-all offer, muting, external links or localisation through a real session. These flows are easy to break in scene wiring without anyone noticing. I want scenario tests for each one, run the way a player would use it: tap, wait, press keys. The tests should check that purchases only take effect once payment is confirmed, that dialogs appear when they should, that sound and music follow the mute state, that offline links raise an alert, and that Chinese-only objects appear only in Chinese.

Today the test file ends with the gold job tests. The other flows a player meets run through several components and alerts at once: the shop, the skip button, the unlock-all offer, the mute button, the Facebook and more-games links, the puzzle link, and localisation. No test drives any of them. I want them covered through the same `Session` harness (`Play.AtPacks`, `Play.Start`, `game.Do`, `game.Show`) and not by testing single components. The regressions I worry about are in the wiring, such as a prefab missing from a scene or an alert never closing, and only a full session would catch those.

For the store I plan three scenarios. The first is buying gold. The shop should list "500 Gold" and not "Skip Level". The first tap should log a "not paid" billing line and leave `GoldAmount` at 0. After `Android.EgamePayManager.answerPaid` is set, the same tap should credit 100 gold and show the success alert. Escape and a short wait should then return to the game screen on level index 0. The second is skipping a level. It needs a confirmation dialog, must not complete level 1001 while unpaid, and once paid must mark 1001 completed and advance to index 1. The third is unlock-all. At price tier 0 no button should be instantiated. When I create the button by hand after marking the product purchased and then refunded, tapping it should show the "Purchase cancelled" alert. Checking the unpaid path before the paid one matters. It pins that nothing is granted before payment is confirmed, which is the point of these flows.

For device behaviour the mute test checks several things. Music plays at start. `Mute.AreSoundsEnabled` turns false after the tap and the muted sprite becomes active. Nothing is logged as played while muted. After unmuting, entering a level plays the press, release and click sounds in that order. It also checks that the pack's music clip is set, that the mute collider is disabled in game, and that the loop music starts later. The links test checks the device-opened URLs, the egame more-games call, the "No connection" alert when `Host.internetReachable` is false, and "Coming soon" for the puzzle link. The localisation test checks the English title and version labels, and that the Chinese start hides `FacebookButton`, shows `ChinaLogo` and rescales the title.

The press, release and click order exposes a flaw in the harness. `Session`'s tap currently sends `OnPress(false)` and then `OnClick` to each receiver in one loop. On an object with several behaviours, one component's click therefore runs before another component's release. A real UI releases everything first. I'll split it into two loops, all the `OnPress(false)` calls and then all the `OnClick` calls. That is a harness fix; I'm not bending the test to match the current behaviour. It could reorder logs in existing tests, so I'll rerun the whole suite.

The store tests rely on `wait 2` to get fully through the level transition. The scene fixture gives the transition's star particles a `KillParticlesAfterTime` of 2 seconds, which probably leaves them alive right at the edge of that wait. I'll shorten it to 1 second in the test scene so the waits clear the transition with margin and don't have to be padded.

Every scenario also ends by asserting `Host.exceptions` is empty. Most breakage in these flows probably shows up as an exception swallowed inside a handler and not as a wrong label.